The game server is fragile. A client that sends a malformed subscribe, a challenge response naming a player who is not there, or an event or feedback for an absent initiator can make it fail or stop entirely. A client that closes or drops its connection stays in its game and the others never hear it left. The policy server answers only one of several waiting clients properly, and an unreachable data service breaks bin loading. The server should log such faults and carry on, drop departed players and tell the others, and the tests should prove all of this.

The current tests cover only the normal path. The policy test opens a single connection. The bins test checks that bins load from a working service. The subscribe test only tries a map the service lacks. The unsubscribe test only covers an explicit Unsubscribe message. The challenge and event tests only use players who exist. None of the failures I'm fixing would show up, so I'll widen each test so it describes the behaviour I want and fails against today's server.

The causes are in the server. Several handler catch blocks call StopSocketServer, so one bad message, such as partial XML on Subscribe, shuts everyone out. I'll make those blocks only log. When MessageReceived reads zero bytes it just returns, so a cleanly closed client keeps its player. I'll close that stream, remove it from clientConnections and call PingAllPlayers, which already drops dead channels and sends Unsubscribe to the others. A reset connection already goes through PingAllPlayers via the SocketException path. Handlers run on I/O completion threads and share players, maps and games, but only PlayerSubscribed took the mapPlayers lock. I'll take that lock around the whole dispatch, around the accept list, and around stop, so only one message is handled at a time. That is simpler than locking inside each handler. The challenge response handler dereferences a null target, the event handler asserts on a missing initiator and then carries on, and the feedback handler writes to a null channel. Each of these needs a null check. In the policy server, OnSend closes a shared tcpClient field that may already belong to the next client, so I'll pass the client as async state. Non-policy requests get closed. The bins completion callback needs a try/catch so an EndExecute failure is logged.

For the policy test I'll open two connections at once and loop over both. Each sends the request, sets ReadTimeout to 5000 and reads to the end. Reaching the end proves the server closed that particular connection, and the timeout keeps a hung read from stalling the suite. I'll rename the test to say the connection is closed.

For the bins I'll point the static ServiceUrl at a port with nothing listening, construct a fresh repository, and restore the URL right away. The constructor probably captures the URL, and the restore keeps other tests clean. Then I call Initialize, wait 500 ms for the async callback to fail, and expect MapBinsCollection to be empty. Reaching the assertion at all shows the failure stayed inside the callback.

For subscribe I'll first send malformed XML on a throwaway connection, then the missing-map subscribe, and check that a later join still works. The client helper's Close needs a reset option. Setting LingerState to zero before closing sends a RST the way a killed client does. The subscribe test closes its client normally, and the fixture's Dispose closes every client normally too. In the unsubscribe test I'll join three players in game 11. I close one normally and reset another, and after each, player 1101 must get the matching Unsubscribe. Because PingAllPlayers also sends pings, I need a helper that skips Ping messages. Finally only 1101 should remain, both in the game and among players with ids over 1100.

For challenges, a response from 701 naming 799 must still reach 701 with TargetId 799, and 799 must not land in 701's Connections. The existing check that the third player receives nothing stays last. For events, I'll send an Event and an EventFeedback naming initiator 899, with short sleeps, before the normal event flow. If either one crashed the handler, the later assertions in that test would fail.